The text dump of the UI draws every hidden grid cell as "_", whether it belongs to the game grid or to the level creator's grid. In the creator, a blank cell is shown as "." in its own drawn form. The dump turns those into underscores, so tests and readers have to translate between the two. The creator grid should print its hidden cells as "."; the game grid should keep "_".

Right now `AppendGrid` walks the cell array and, for each cell, prints its `Text`. If the cell is missing, sits under another parent, or isn't visible, it prints a space. If the `Text` component is disabled, it prints a hard-coded "_". `AppendGrid` is called both for `game.glg` and for `creator.glg`, so the two grids can't be told apart, and the creator dump doesn't match the creator's own "." notation. The creator test currently has to `Replace('.', '_')` before it compares.

The simplest fix is to let the caller pass in the marker for hidden cells. The game call passes "_", and the creator call passes ".". I could branch on the grid's type inside `AppendGrid` instead, but it only receives a `StringBuilder`, a `Transform` and a `Component[,]`, so a parameter is cleaner. The space for absent or invisible cells and the early-return checks stay unchanged. The game grid's output must be identical to before, so any test that expects "_" there should keep passing. In `ToolsTest`, the creator assertion should drop the replacement and compare against the raw grown rows, including the added "." border. That pins down the new "." output.